The GuidEnumerator nested inside HardwareJoystickMap has no storage for the native handles that its static constructor is meant to set once per process, and that its members depend on. Without them the wrapper cannot reach the native enumerator's six fields or its methods: the constructor, Dispose, MoveNext, Reset, both Current getters and both GetEnumerator overloads. Enumerating a map's GUIDs from managed code should work the same way as it does for the sibling axis and button enumerators.

GuidEnumerator is documented as binding itself to its native class once per process, with every member relying on the handles set at that point. The class does not yet declare the static slots for those handles. The static constructor and the member bodies probably refer to names that do not exist, so this wrapper either fails to build or has nothing to resolve against. The same gap exists in AxisBaseEnumerator, in the OSX and UWP AxisEnumerators and in the Custom ButtonEnumerator, and all of them are getting the same fix.

I am declaring one private static readonly IntPtr per native member. That means six field-info pointers and eight method-info pointers, named in the same pattern the siblings use. The generic get_Current and GetEnumerator entries carry System_Guid and Guid in their names where the siblings carry their element types. Making them static readonly is fine because the static constructor is the only place that assigns them. The field names are unclear in meaning, and I keep them exactly as they are because lookups by name have to match the native metadata. Four of them match the siblings. The fifth, pZutXooCcXGfvNrPBiSbAjWWirwc, is specific to this enumerator. The sixth, RLGuEtHhnpkNTschRMXjLvdzHeDJ, also appears in AxisBaseEnumerator.

A test should force type initialization and check that every handle is non-zero. A mismatched name would probably leave a zero, and that would only fail later at call time. The test should then walk a map's GUID enumerator: MoveNext until it returns false, read Current as a Guid each step, and check that Reset and Dispose do not throw.